Pressing a game button while the character is in Attack2_Animation plays no attack, yet releasing that button still subtracts the button's value from the remaining total. Players lose budget for actions that never happened. A release should spend the value only when its press actually triggered an attack.

Right now OnMouseDown always spawns the effect and then goes through per-button branches. The branch comments say attacks never interrupt Attack2_Animation, so a press during that state does nothing useful. OnMouseUp, though, runs `total -= value` unconditionally. It then clamps `total` at 0 and disables buttons whose value exceeds what remains. The result is that a press ignored because of Attack2 still costs its full value on release.

I'll capture the skip decision at press time in a per-instance bool, set from the Character's Animator: `GetCurrentAnimatorStateInfo(0).IsName("Attack2_Animation")`. OnMouseUp then subtracts only when the press wasn't skipped. The release is the wrong place to check the animator, because the state may already have changed between press and release. Recording it on press ties the cost to whether that press was ignored. The clamp and the button-disabling logic still run as before. A test should press during Attack2 and confirm `total` is unchanged. It should also press outside Attack2 and confirm the value is deducted.